The shorter SyncSetupWindow constructors chain to the full constructor with explicit (Action<bool>)null casts on the callback arguments. These casts are noise that makes the delegating calls harder to read. Clean them up without changing which constructor gets called or how the window behaves.

Two convenience constructors of SyncSetupWindow forward to the full constructor. The first passes false and a cast (Action<bool>)null for the auto-screenshot pair, then false and another cast null for the final pair. The second passes its own autoScreenshots and setAutoScreenshots, then false and a cast null. The casts only help if the compiler would otherwise face ambiguity. That happens when another overload with the same arity accepts a reference type in those positions. I still need to confirm that the full constructor, whose parameter list follows the one ending in setAutoScreenshots, is the only twelve-argument overload. If it is, a bare null converts to Action<bool> without trouble and the casts are redundant.

I plan to drop the casts and leave every other argument, and their order, the same. Each constructor then still reaches the same target with identical values, so runtime behaviour does not change. No other code needs to change. A successful build is the real check that overload resolution is unambiguous. A simple test that builds the window through each short constructor, and confirms that toggling the optional settings with no callbacks does not throw, would pin down that the null callbacks still arrive as before.